In the news business class, the attachment methods for posting, fetching and deleting an article's attachments each hold the news data-access object in a local variable named `School`. The name is misleading, since the object is a News DAL and has nothing to do with schools. The variable should be named for what it is, so readers aren't confused when maintaining these methods. Behaviour must not change.

In AttSend, GetNewsAttachFile and DelAttachFile, each method builds an EOffice.EOfficeDAL.News from ConnStr, types it as EOffice.IEOfficeDAL.INews, and stores it in a local called `School`. It then calls the matching DAL method through that local. The name probably came along when the code was copied from a school-related class. Whatever its origin, it suggests the wrong data layer to anyone reading or searching the code. I'll rename the local to `News` in all three methods, matching the interface and the concrete class. I'm not touching the calls, their arguments, or the comment about `att` having to be non-null.

The name `News` reads the same as the DAL class's short name. That might look ambiguous, but every reference to the type here is fully qualified, so within these method bodies `News` can only mean the local. Other methods in the file may use the same pattern, and that still needs a look. Because this is a rename of locals only, no callers or other files need to change. A test would only confirm that the three methods still forward their arguments to the DAL unchanged, and that GetNewsAttachFile and DelAttachFile return what it returns. A clean build is the real check.